The projectile, weapon and damage code uses cryptic one- or two-letter names for parameters and locals. Examples are `p` for the owning Character in the projectile `Setup` overloads, `o` in Weapon, `atkrID` in `takeDamage`, and `r`/`s` for the spread calculation. These make the networking and damage flow hard to follow. The names should say what each value is, and behaviour should not change.

In the rigidbody projectile, both `Setup` overrides take the owner Character as `p`. They only forward it to `base.Setup`, and the four-argument one also assigns `projectileID` to `photonView.viewID`. The base class stores `p` as `m_owner` and casts `p.GetCurrentWeapon()` to ProjectileWeapon. ProjectileWeapon also uses `p` as a local for the spawned PSK_Projectile, so `p` means two different things in related code. I'll rename the Character parameter to `owner` in the base class, the raycast subclass and this rigidbody subclass. I'll update the `<param name>` XML doc tags too, so the docs don't point at a name that no longer exists.

C# overrides don't have to keep the base parameter names, but named-argument callers bind to the name. Someone should still search for `p:` call sites. For consistency I'll also rename `o` to `owner` in Weapon, `atkrID` to `attackerID` in Damageable, and `r`/`s` to `random`/`inaccuracy`. The `takeDamage` RPC is matched by method name, not by parameter name, so the rename should be safe there. No logic changes, so existing tests should still pass. The test to pin is that `Setup(owner, …, projectileID)` still sets `photonView.viewID` to `projectileID`.